In a scene with no analytics object, the menu buttons break. Pressing Play, Achievements, Daily Tasks, Back to Main or Gun Store throws a null reference before the click sound plays or the menu opens, so navigation stops working. These buttons should work whether or not analytics is present. Screen logging should still happen whenever it is available.

In the button handler, several branches call googleAnalytics.LogScreen before click() and before GC.OpenMenu or GC.OpenTask. The test comment says Start leaves the field null when the scene has no analytics object. In that case the LogScreen call throws, and the rest of the branch never runs. The affected branches are play_to_levels, achievements, daily_tasks, back_to_main and GunStore. I'll put a null check around each LogScreen call and leave the click and navigation calls unconditional, so the order is unchanged when analytics exists. Guarding each call in place keeps the change small. A shared logging helper would be tidier, but I'm not doing that here. Other branches in this method, and other scripts that use googleAnalytics, probably need the same check. I still need to look at those.

The main menu test should reproduce the failure directly. It should set the field to null on the ButtonClickActions it finds and then run the step sequence. The sequence covers play_to_levels, GunStore and back_to_main. The test must show that each of these still reaches its expected menu.